When a crystal ball is disabled, the other crystals still treat it as a possible connection, so power keeps flowing through it to crystals further along the chain. Disabling a relay crystal should break the chain, removing its beams and leaving downstream crystals unpowered.

On disable, CrystalBall removes itself from AllCrystalBalls and decrements numberOfCrystalBalls, then turns off StaticMotherLight. It never touches PossibleConnections, though. Every other crystal's PossibleConnections list still holds a reference to the disabled one, and the disabled crystal keeps its own list. So the connection logic can still route power through it. The fix is to walk the remaining AllCrystalBalls, remove this crystal from each one's PossibleConnections, and clear its own list. I do this right after the removal from AllCrystalBalls, so the loop only visits live crystals.

I also spot DISABLED_SCALE set to Vector3.zero * 0.1f, which is just zero and probably not what was meant. Vector3.one * 0.1f gives the intended small scale.

A test should build a mother, a relay and two further crystals, then check that all three beams exist and the last crystal is active. After deactivating the relay and running a few frames, AllBeams should be empty and the last crystal should be inactive.